Several local variables and private fields have names that say nothing about what they hold. In the comment writer, the private delegate behind the public onError event is called cp, and a StringBuilder is named with two unexplained kanji. Across the project there are also locals named curho, Xnod, WFlist and meme. Anyone reading or changing this code has to trace each one to learn what it is. These should get plain names that describe their role. Behaviour, public members such as onError, and the CSV output must stay exactly as they are.

In tgCommentWriter, the public event onError uses custom add and remove accessors that feed a private Action<string> named cp. Every catch block in the class reports ex.Message through that delegate. The name gives no hint that it is the error callback, so a reader has to find the event declaration to understand lines like this.cp(ex.Message). In the method that writes one CSV per file-name key, the StringBuilder holding each file's lines is named 用素. It collects each 8-character group key, the comma-separated values with dots removed, and the CRLF line endings, and then goes to File.WriteAllText in code page 932. The name says nothing about that. The other files have the same kind of problem: curho for each input line before byte slicing, Xnod and WFlist for the codeconv child nodes and their item elements, and meme used in three places for a fileKind, a list of fileKinds, and a sequence of DataRows.

I am renaming only and leaving the logic alone. cp becomes errorHandler, which matches what the event accessors pass through. The builder becomes sb, as in the year-based writer earlier in the same class, so the two CSV writers read alike. Elsewhere I pick names from what each variable holds: line, nodes, items, kind, kinds, rows. The public event keeps the name onError, so subscribers are not affected. Every field and local involved is private or scoped to its method, so the renames stay within each file.

There is one thing I noticed and am not changing here. Some call sites check errorHandler for null before calling it, and others call it directly: the per-row catch, the year CSV write, and the per-key CSV write. With no subscriber attached, those direct calls would throw from inside a catch block. Fixing that would change behaviour, so it needs its own look. For now I only make sure every occurrence of cp is renamed, including the guarded ones, so nothing still points at the old field.

Because nothing should change at runtime, the main check is that the project builds with no leftover references to the old names. A test should confirm that a handler attached through onError still receives ex.Message when a write fails, for example when the output directory is invalid. It should also confirm that the per-key and per-year CSV files are byte-for-byte identical in code page 932 before and after the rename. On the form side, the file-kind list should still bind and the test-data preview should still show column index 2 of each row.